The row group base class still talks to the model through member names that are being retired. These cover the category lookup, the check of whether a category accepts a row, the flag that marks a category as active, the lookup of groups under a classification, a group's type, and its child groups. The model and group members now carry clearer names that say what they mean, and this class has to follow them so the project builds again. Row permission checks and recursive row removal must behave exactly as before. Only the names change.

In this class, the permission check looks up a category for a classification. It refuses the row when that category exists and rejects the item. A second branch allows the row and keeps the category when the category is found and flagged. RemoveRowsFromChildren takes the groups under a classification and recurses into each one. It strips rows from every manual group that is not the source group, then descends into any child groups. All of this goes through Model.Categories, IsRowAccepted, IsActive, Model.RowGroups.GetChildren, Type, HasChildren and Children, and those names are being replaced on the model side.

I map each call onto its new counterpart. Categories becomes GroupCategories and IsRowAccepted becomes IsRowAllowed. The IsActive flag becomes ContainsUniqueRows. RowGroups.GetChildren becomes Groups.GetGroupsByClassification, and Type becomes GroupType. HasChildren and Children become HasChildGroups and ChildGroups. The rename from IsActive to ContainsUniqueRows is the one I look at twice. I need to confirm the new property means what IsActive meant at this call site, and is not a narrower or different condition. If it differs, the second branch would start allowing or refusing different rows. The other mappings are probably plain renames, but I still check that GetGroupsByClassification returns the same set GetChildren did, with the same ordering and the same behaviour when a classification has no groups.

I keep the rest of the logic untouched on purpose. That covers the Equals check against sourceGroup, the cast to ManualRowGroup, and the remove tracker. Other parts of the class and other classes probably use the old names too, and those need the same treatment before the build passes. A test should check that a category disallowing a row still blocks it. It should check that a category meeting the flag still lets the row in and is returned. It should also check that removal still skips the source group, removes rows only from manual groups, and still reaches nested child groups.